Recirculation on TELREVEX circuits is inverted: purge items are built only when a canister is low (Warning_GoingToFinish or Error_NotEnough) and skipped when the level is normal. It should be the opposite, so that a nearly empty canister is not recirculated but normal ones are.

Right now the recirculation-item builder sets up the TELREVEXPurgeDispensingCanItemCircuit list only when mCanister.LevelStatus equals Error_NotEnough or Warning_GoingToFinish. For any other status it returns null, the same as when recirculation is disabled. That is backwards. Recirculating a canister that is about to run out wastes colorant and can starve it. I'll invert the condition so items are built only when the canister is non-null and its status is neither of those two. A null canister still yields null. I'll also rewrite the comment to match, since it currently describes the wrong behavior as intended.

The existing test forces the level to WarningLevel - 1 so that recirculation runs, and it would fail after the fix. I'll drop that setup and instead assert that a freshly connected canister reports E_CanisterLevelStatus.Ok. That pins down that recirculation runs at a normal level. A companion test should probably check that a low canister produces no recirculation items.